The RoleSkillElement skill button uses names that hide their meaning. One flag misspells "enable" and says nothing about what it tracks. A ShowInfo parameter is called "other info", yet it really decides whether the skill is unlocked. The check method's name does not say that it reports the button being disabled. Rename these so that someone reading the usability check can follow its logic without tracing each member. Behaviour must not change.

Today ShowInfo sets OnEableIt to true and takes a bool _otherinfo. That bool is stored in Unlockflag, and when it is true the Unlock overlay is hidden. So the parameter means "unlocked" and the flag means "ShowInfo has run". The usability check returns false if OnEableIt is false, or if InitBeUse() returns true. InitBeUse() just returns !m_bEnable, the opposite of what "init be use" suggests. I'm renaming the flag to IsShown, the parameter to _unlocked, and InitBeUse to IsCoolingDown. The CD image and CD text fields suggest the disabled state stands for a cooldown, though I should confirm where m_bEnable gets set.

This is a pure rename, so every branch and return value stays the same. ShowInfo's parameter name is visible to callers that use named arguments. InitBeUse is public and might be called from other scripts or Unity events. I need to search the project for both before renaming. A test only needs to confirm that the usability check still returns the same results before ShowInfo, while disabled, and while enabled.